After I cancel a Close All at the save prompt and then close the remaining record window on its own, the old cancel answer still seems to apply. Each close should stand alone, so the single window closes once I answer the prompt.

The test cancels a Close All and checks that one record is still open. It then answers "Local" and runs Close All again, expecting the count to be zero right away. Repeating Close All hides the real case: the record manager's CloseWindowsCanceled flag is set by the earlier Cancel and probably stays set. A later close of just that one window may then be stopped by an answer that belonged to a different close. The record's close code is being changed to clear the flag at the start of each close, and also on the path that closes without a prompt.

To test that, the second step should use WindowCloseWindowMenu, not Close All. That makes the single-window close run right after the canceled loop. The close may finish only after pending messages are handled, which is likely, so I wait with Pump until RecordCount reaches zero instead of asserting at once. The rest of the test, the search and the local save, stays as it is.